The data layer always connects with the connection string from the application config. The database connection settings screen saves server, database, user and password to the settings file, but those values are never used, even after a restart. Every form's queries should connect using what the user saved there, so that changing the settings actually takes effect.

Today the DBHelper constructor calls Creater.GetConnectionString with Creater.DefaultConnStrName and uses the string and database type it gets back as they are. The login settings form writes Server, DataBase, Uid and Password into the settings file at xmlpath, and nothing in the data layer reads them. So the message "保存成功，重新启动软件后生效！" promises something that never happens. I keep the config string as the base, because it still carries the provider and any other keywords. I parse it with DbConnectionStringBuilder, passing true for ODBC since that syntax differs, and override only the four keys with values read through Config. Then I write the string back. Going through the builder instead of concatenating text keeps quoting right when a password holds a semicolon or similar characters.

The key names Server, Database, Uid and Pwd probably fit the providers in use, but that still needs a look for each DataBaseType. An empty setting currently overwrites the key with an empty value, which should also be checked. The test saves a database name that does not exist and expects Db.Table("select 1") to throw a DbException. It then restores the original settings file and expects the query to return 1.